The agenda-building code has local variables that read like form controls. Two boolean "cut" flags and an integer gap size carry a "cb" prefix, which elsewhere in this code marks combo boxes such as cbAgendaPointsAgendaPointShowSubPoints. Several switches first copy their value into throwaway strings with meaningless names like g, gg and argv. One method also declares a PowerPoint application local it never uses. Please tidy these so names match types and intent and the unused local is gone. Agenda slide output must stay exactly the same.

The method that works out the visible agenda window declares two booleans, cbLowestVisibleAgendaPointCut and cbHighestVisibleAgendaPointCut. They start false and are set to true in the "top", "middle" and "bottom" branches whenever points are hidden before or after the window. Both are then passed by value into AMMain_CreateAgenda_ByNumber. The drawing method similarly reads numHorizontalGapSize.Value into an int named cbHorizontalGapSize and adds it to vstackPosition after each row. A comment in the same code refers to the combo box cbAgendaPointsAgendaPointShowSubPoints, so the "cb" prefix plainly means combo box here. Applying it to a bool and an int makes a reader look for a control that does not exist.

I'll rename the flags to bLowestVisibleAgendaPointCut and bHighestVisibleAgendaPointCut, and the gap to iHorizontalGapSize. That follows the type-prefix style the prefix was probably meant to follow. The renames are purely local. The flags are assigned and read only inside their method and handed to AMMain_CreateAgenda_ByNumber by position. The parameter names on the callee side don't depend on them, so that signature stays as it is. I still need to search the project for any stray use of the old names, for example in a designer file or another partial class. I expect none, because these are method locals.

The switches on GlobAgendaPointsShowCurrentAgendaPoint, on the slide tag's LayoutType and on AgendaSlideType each copy the value into a string (g, gg, argv) that is used only once as the switch expression. Switching directly on the source expression is equivalent. Each one is a plain read of a string, either a local or a property chain. The chain Globals.ThisAddIn.amPresentations[...].amSlideTags[amSlideTagId].LayoutType is evaluated exactly once either way. I considered giving the temporaries better names instead of removing them. They add nothing, though, and the two copies of GlobAgendaPointsShowCurrentAgendaPoint were only hiding a variable that already has a descriptive name. A null value behaves the same in both forms: a C# switch on a null string simply falls through to default.

In SetDefaultValuesOnNewSlide, powerpointApp is assigned from Globals.ThisAddIn.Application and then never read. The next line reaches ActivePresentation through Globals.ThisAddIn.Application directly. Dropping the local removes one property read with no side effects I rely on. I'll confirm that nothing further down in that method uses powerpointApp before deleting it.

There are deliberately no logic edits. The comparisons that set the cut flags stay exactly as they are. These include Max_AgendaPointNumber against MainParentAgenDaPointNumber + HighestAgendaPointsSub, the SubPointsToCenter checks, and Min_AgendaPointNumber against FirstAgendaPointBelowToC or 1. The gap keeps being added between vertically stacked rows even though the control is named "horizontal". The existing comment already calls that out, and changing it belongs in a separate decision.

Since behaviour must not move, the useful check is equivalence. The project should compile cleanly, with no remaining references to the old identifiers. The agenda slides generated for each show-current-point mode ("top", "middle", "bottom" and the default) should match before and after. That includes a case where the window is cut at both ends, so both flags are true and the first and last points get overwritten. Also include a list layout with a non-zero gap, so row spacing can be compared, and a new slide, to confirm that setting defaults still works without the removed local.